The range check used before a substring tool runs is inverted. It reports the range as invalid exactly when the launch checks pass, so callers have to read it backwards. There is also no shared way to refuse a source column on a protected sheet, and no single flow that every button runs: dialog, optional backup, processing with progress, then restoring Excel's settings and showing any warnings. Each tool needs the same dependable sequence.

Right now ParamsRangeIsNotValid calls LaunchConditions.Check with the single-cell-or-contiguous-range kind and returns true when the result is lcrOk. That is the reverse of its name, and its summary says so. I want to flip both returns and the comment so that true means the checks failed and the user has already been told why. Every existing caller probably compensates for the inversion today, so I need to look at each one and change it too. Otherwise the fix would reverse their behaviour. For the protected-sheet case I'm adding DataRangeIsNotValid. It checks LaunchConditions.lcKind.ProtectedSheet on the range, with the same icon and caption, and returns true on anything other than lcrOk. That keeps one "not valid" convention.

doIt(OperationType) gives every button one path. It builds an ExecutionContext and stops quietly if showForm does not return OK or createBackup fails. Then it runs processCells through ProgressForm.DialogExecuteThread, using the progress dialog only when context.CellsCount is above 1000. RestoreScreenUpdatingAndCalculation sits in a finally block, so Excel is left usable even if processing throws. A non-empty context.Warning is shown after processing. Tests should pin down the corrected return of ParamsRangeIsNotValid for an acceptable range, the protected-sheet result, that a cancelled dialog skips the backup, and that settings are restored after an exception.